Starting the game does not bring back the saved game: the player's zone is not restored at boot. The real game start should restore the saved game, with its zone loading behind the title screen, while test scenes and other callers of the boot do not.

The online settings and cloud service also need to be ready before the profile is loaded.

StartUp.Awake calls FakeStartUp. FakeStartUp returns at once after the first call, so test scenes, the UI root and GameHandler can all call it safely. Nothing restores the saved hero or its zone at boot. If I put the restore inside FakeStartUp, any test scene that calls it first would also load a saved zone. So I'm adding a Start method that calls Hero.Restore only on the real StartUp component. Start runs after every Awake, so GameController is initialized by then. The zone can load while the title screen shows.

Inside FakeStartUp, GameController.Initialize probably loads the profile, and that load may log out of the cloud. So OnlineData.Init and Cloud.Init have to run before it, and I'll comment why.

Tests should check that a test scene calling FakeStartUp does not restore the hero, and that the real start restores it exactly once. I still need to check that both Init calls can cope with running before the profile exists.